The code that attaches extended data to circles is needlessly verbose. Each value gets its own throwaway local variable, and the Int16 values carry explicit (short) casts. The arc, text, line and polyline writers build their xdata the same way. I want the circle's xdata construction to read as compactly as those should. The values, their types and their order must stay exactly as they are now, because readers depend on that order.

Right now the circle builder creates a DxfExtendedData for app and adds five values through locals op0 to op4. In order, these are a BinaryData holding MemoryType, an Int32 for Memno, and three Int16s for KindCode, Group and OFF. It then attaches the result to circle.ExtendedDataCollection. The locals are never used again, so I can fold each one into a single Values.Add call. I'll make the same cleanup in the arc, text, line and polyline writers so they all read alike.

The (short) casts are the one place where behaviour could quietly shift. Before I drop them, I need to confirm that KindCode, Group and OFF are already typed so the Int16 constructor accepts them directly. If any of them is an int, removing the cast either fails to compile or binds to a different constructor. The order also has to stay binary, Int32, then three Int16s: the arc code notes that this sequence must match the positional reads in CreateLine. A test should write a circle and check that its xdata holds exactly those five values, with those types, in that order, carrying the original field values.